The DropboxKit result types keep file metadata `size` as a 32-bit int, so any file of 2 GiB or more can't be represented. Upload, search and other results for large files break or report wrong sizes. File sizes should hold the full range Dropbox can return.

Each metadata-style class in DropboxKit declares `size` as `int`. The doc comments already admit it: the field caps at 2147483647 bytes, and uploads or files of 2 GiB or more exceed it. In this file that affects the search result metadata (next to `FilesSearchResultSharingInfo`) and the upload result (next to `FilesUploadResultSharingInfo`). The same pattern repeats across the move, delete, list-folder, thumbnail, temporary-link and save-URL result classes. Depending on the deserializer, a large value probably either throws or overflows when it is mapped into that int.

I'll widen every `size` to `long` rather than use something like `ulong` or a string. `long` covers any realistic file size and stays the natural C# type for byte counts. Once the type is fixed, the warning comments no longer apply, so they go. This is a public field type change, so callers that assign `size` to an `int` will need a look. Tests should deserialize a payload with a size above 2147483647 and check that the exact value comes back.